A bootloader version-read test in the HID devices tests still builds its component through `HidDevicesComponent`, which no longer matches how Barbuda devices are wired now that `ProDevicesComponent` composes them. The test should exercise the current composition so it keeps compiling and stays meaningful.

The test creates a `BarbudaDevicesEnumeratorMock`, adds a mock device "5", and wraps a `BarbudaDeviceComponent` in `HidDevicesComponent`. It then puts the device into the bootloader and checks that reading the bootloader `DeviceInstance` returns "1.1". The Barbuda component is probably now hosted by `ProDevicesComponent`, which takes it as its third constructor argument, so the old wrapper no longer reflects production wiring and may not compile.

I'll build the component with `ProDevicesComponent` and pass `null` for its first two arguments. This test only cares about the Barbuda path, so providing the other dependencies adds noise. I still need to check that the constructor and the read path tolerate those nulls and don't dereference them. That also needs the `CyvaVan.Module.ProDevices` using directive. The assertion stays as it is: the bootloader read should still return "1.1" once the device is in bootloader mode.